Traffic cars are all painted with the single paint the player has selected (Core.CarPaintIndex) rather than a varied colour suited to the car. That index may not even be valid for the traffic pool. Each traffic car should get a random paint from the pool for its vehicle type, and this should be covered by a test.

PaintTrafficCar currently loads "Data/TrafficCarPaintPool" and casts the loaded object straight to TrafficCarPaintsPool. That cast probably fails, because the resource appears to be a prefab carrying the pool as a component, so I should load it as a GameObject and call GetComponent. It then indexes paints with Core.CarPaintIndex, a player-side value that has nothing to do with traffic and must happen to be in range. Instead I'll ask the pool for GetRandomTrafficCarPaint(vehicle.typeOfVehicle), so the choice follows the car's type. That means Initialice must have the AIMInputGetTrafficAILow component before painting, which it already fetches.

Only the first renderer is painted, and that stays the same. The test builds a traffic car at z 500, adds PaintTrafficCar with one MeshRenderer child and runs one frame. It asserts two things: the selected material's name is one of BerlinaWhite, BerlinaRed or BerlinaBlue, and the same instance ends up as the renderer's sharedMaterial. I'm assuming the test car's type maps to those Berlina paints, and I need to check that in the pool data.